BattleLogicWorld does not compile. Several of its state flags and manager references are declared in more than one partial part, sometimes with different accessibility. Each member should be declared exactly once, so the battle logic assembly builds again and callers keep their intended access.

Right now this partial part of BattleLogicWorld declares IsPause, IsPlanMode, CurrentViewFloorId and GameModeKey as get-only public properties. It also declares public managers such as _FsmManager, _ItemManager and _GameTimeManager. Another part declares the same names again, for example IsPause as internal with a private setter and the managers as internal. The compiler rejects members declared twice across partials, and it cannot reconcile the two different accessibilities. I want one owner for each member. This part keeps IsUpdate and _AgentManager, and the other part drops its copies of those two. Apart from IsPause, the remaining flags and managers come out of both parts here, so they probably have their single home in another partial, which I still need to check.

There are a few edge cases. IsUpdate ends up get-only, so any external code that assigns it needs a look. IsPause stays internal in the other part. The GameMode type that GameModeKey depends on must exist somewhere. A clean build with no duplicate-member errors is the main test. Code that reads each manager and flag should also still resolve.